Today only the first-screen tests can start the phone host already signed in, and they do it by posting a real password grant over HTTP. The coming sign-in and company-file suites need the same starting state, sometimes for a second user, without going through the login page.

FirstScreenTests has a private SignedIn helper. It posts grant_type=password to the server's token endpoint and parses the JSON. Then it copies userName, access_token, refresh_token and .expires into Settings, along with the email and the dossier. It works only for the ServerFixture.Email/Password user. Each test class that wants it would copy the HTTP plumbing. I'm moving this onto the server fixture, which holds the Store, so it can issue a session directly. Under Store.Sync, Store.Issue(Store.User(email), null, Server.TokenLifetime) gives the same access and refresh tokens and expiry that a sign-in would. Expires is written with "R" so it parses like the stored .expires value. The email parameter defaults to Email, so CompanyFileTests can sign in as OtherEmail.

The helper writes Settings, so it must run after the Phone is created and before Start. The doc comment should say so. FirstScreenTests then calls fixture.SignedIn and drops its own copy and the HTTP usings. Tests should check that a signed-in start lands on the company file list or on HomePage for each user.